Deco models do not survive a UDDF export and re-import. A dive set to model 1 (VPM) is written out as vpm-gf, so reading the file back turns it into model 2. Imported files whose decompression-model reference only contains a known id, such as "buehlmann-zhl16-gf", are recognised when the id is located but still come out as unknown (-1). This loses the diver's chosen model. Every model we export should read back as the same value. Any reference that contains a known id should map to the matching model, with no case sensitivity.

Two functions are involved. `DecoModelToUDDFString` turns the internal model number into a UDDF id, and `GetDecoModelInt` turns a dive's reference back into a number. The export side sends both 1 and 2 to `DECO_MODEL_CONTAIN_VPMGF`, and the existing comment already admits this: a dive exported as 1 reads back as 2. The import side first gets the id through `GeDecoModelId`. It then compares the lowercased id to each constant with `Equals`. As the comment notes, a ref like "buehlmann-zhl16-gf" is found by `GeDecoModelId` but matches none of the constants exactly, so it falls through to -1. These are two separate causes, an ambiguous mapping on the way out and a too-strict match on the way in.

For export, I make case 1 return `DECO_MODEL_CONTAIN_VPM`, so 1 and 2 each get their own id. For import, I could keep adding exact strings for every variant a dive computer might write. The constants are already named `..._CONTAIN_...`, though, and `GeDecoModelId` finds the id by what the ref contains. So I switch each check to `Contains` on the lowercased id. That makes the reader match the way the id was located. The rest stays as it is: the return values, the RGBM case returning -1, and the final -1 fallthrough.

Order now matters. Under containment, a vpm-gf or vpm-gs ref would probably also contain the plain vpm id. The VPMGS and VPMGF checks must therefore stay ahead of the VPM check, or those refs would wrongly become 1. The Bühlmann and ZHL16 checks all return 0, so their order among themselves does not matter. Containment is looser than equality, so an unusual ref that happens to contain a short id could now match where it used to give -1. That seems the right trade for files from other software. The lowercasing assumes the constants themselves are lowercase, which I should confirm. How `GeDecoModelId` behaves when a dive has no model, and whether it can return null before `ToLower` runs, also still needs a look. I am not changing that path.

Tests should check the round trip for each model value 0 through 3. Each should go through `DecoModelToUDDFString` and back through `GetDecoModelInt` and give the same number, and 1 in particular must no longer come back as 2. Case 3's string needs checking against the DCIEM constant. The tests should also check that "buehlmann-zhl16-gf" gives 0, that a vpm-gf ref gives 2 and not 1, that mixed-case refs still match, and that an unrecognised ref still gives -1.